Three things go wrong in everyday use. Opening an .nfo file shows the wrong characters for its box-drawing art, because the bytes are not read as the old DOS code page. In the export dialog, typing a bare drive root as the save path reports an error instead of being accepted. Typing a path whose folder has a dot in its name, such as "v1.0\Two", breaks both the extension box and the final file name. Also, when a damaged jotter falls back to its backup, the damaged file stays locked until the program exits. All four should behave correctly and be covered by tests.

In the export dialog, the path check calls Path.GetDirectoryName(savePath.Text) and takes .Length of the result. For a drive root that call returns null, so the check throws, and the catch reports it as an invalid path. The extension box has a similar fault. It takes everything after the last '.' in the whole path, so with "dir\v1.0\Two" it reads part of the folder name as the extension. ChangeExtension also cuts at the last dot anywhere in the path, so applying "rtf" gives "dir\v1.rtf" and not "dir\v1.0\Two.rtf". I want to fix these at the source. Using Path.GetExtension for the box, treating a null directory part as empty, and ignoring a dot that comes before the last directory separator are enough. Special-casing drive roots would not be.

In the load path, the BinaryReader is a local declared inside the try. When reading throws, the catch goes to the backup and the reader is never closed, so the handle on the damaged file stays open. I will declare the reader before the try and close it in the catch before retrying.

The .nfo case depends on the opener decoding those files as code page 437. I still need to check where the opener picks an encoding. The expected text is pinned exactly: 0xC9 and 0xCD must become U+2554 and U+2550, and the ASCII "1+1" must pass through unchanged.

For the tests, I will extend the existing cases instead of adding new fixtures. The open test writes art.nfo as raw bytes and compares the box text. The export test drives the single-sheet dialog. It first sets the path to Path.GetPathRoot(dir) and records the ErrorProvider message, which must be empty. It then types the dotted folder path, sets the extension to rtf, presses OK, and checks that v1.0\Two.rtf exists. The jotter test ends by opening the jotter with FileShare.None, which fails if any handle to it remains open. The other fixes made at the same time get small checks of their own elsewhere, such as the text search finding "keep" in "bookkeeping".